The story list's grid height calculation is harder to read than it needs to be. A redundant cast wrapped around the row count makes it look as if float division happens there. It should read cleanly and still round up partial rows exactly as it does today.

The height is computed as a rounded-up row count, plus 0.15, times `itemHeight + gridGroup.spacing.y`. The row count is `(itemCount + gridGroup.constraintCount - 1) / gridGroup.constraintCount`. That is integer division, and the integer truncation is what gives the ceiling. The existing code casts that integer quotient to float before adding 0.15f. The cast does nothing, because adding a float literal already promotes the int. Worse, at a glance it suggests the division might be meant to be fractional, which would break the rounding.

I'll drop the cast and keep the integer division as it is. The existing comment stays, since it still describes the 5-items-in-2-columns example (3 + 0.15 rows). I'm not casting the operands, because that would turn the ceiling into a fractional row count. The result must stay identical for every input, including an item count that divides evenly and zero items. A check should confirm that 5 items in 2 columns still yields 3.15 row heights and 4 items yields 2.15.